The lookup and model library that the SnapPlus UI depends on has changed its public surface. Several lookup methods now return their secondary results as output parameters rather than by reference. The model update-mode values and the legume and seeding-year enum members have also been renamed or consolidated. As a result, the crop-year component and its related dialogs and rotation screens no longer build. The UI needs to compile against the current library again and behave as it did before. That covers the compliance and lime runs after load, the legume/MRTN check when a crop changes, the dual-crop yield dialog and the tillage tooltip.

This component calls into SnapPlus.GetLookup.Data in several places that the library no longer accepts. getA2809Crops fills name1 and name2 by reference. fillYieldGoalList fills defaultListValues by reference, and getTillageNumberOfPasses fills passes by reference. The three RunModels setups, covering the general model run, compliance and LimeRec, set ForceUpdate to ModelUpdateType.Update. The crop-change handler asks isLegume with LegumeType.WithMRTN and SeedingYearType.All. These are the members and calling conventions the library has dropped, so every one of these call sites needs adjusting.

For the lookup methods, the fix is to pass the same locals as out arguments. I am keeping the existing declarations and initial values, such as the empty strings and the new List for defaultListValues, rather than moving to inline out declarations. They become dead assignments, but the change stays minimal and the surrounding code stays untouched. One consequence of out is that each callee must now assign these values itself. If fillYieldGoalList used to append into a list the caller supplied, it now has to create its own. The dialog then receives whatever the library produces. I still need to confirm that the library returns an empty list rather than null on a miss, because DialogDualCropYield consumes defaultListValues directly. I also need to confirm that passes comes back as a string and not null, since it feeds SetToolTip.

For the update mode, the library appears to name the value that marks models as needing recomputation Invalid, and the explicit override Force. I am mapping Update to Invalid here, which matches the comments saying the run should recompute. I am leaving the comments' wording alone. The dialog that previously used ForceUpdate moves to Force in the same sweep. I should still check in RunModels that Invalid really triggers recomputation on a freshly loaded farm and field. If it only marks models dirty without running them, the compliance and LimeRec progress steps would silently show stale results.

The legume check is the part I am least sure maps one-to-one. WithMRTN no longer exists, so I am passing LegumeType.All together with SeedingYearType.BothSeedingAndEstablished for both the old and the new crop. The MRTN side of the condition is already covered by the separate getCropData_UsesMRTN call, which is OR'd in. So a broader legume test probably only widens when the follow-up block runs, and does not narrow it. The legume credit dialog moves from Regular and BeforeAfterEndOfRotation to the same pair, which suggests the library consolidated these options. Still, I want to check that a seeding-year legume now counts where it may not have before, and that this is acceptable.

Beyond this file, the same conversions have to happen wherever these lookups are called. That includes the yield-goal component using the zone overloads of getA2809Crops and fillYieldGoalList, and isActualYield. It also includes the legume credit dialog's getGreenCreditRange calls and the crop rotation screens. Other callers probably exist too and need a project-wide search.

Tests should pin down the following behaviours:
- Changing a crop to or from a legume, or to or from an MRTN crop, still enters the follow-up path.
- Loading a farm and field and running compliance or LimeRec actually recomputes the results.
- A dual-crop year opens the dialog with both crop names and a non-null default list.
- The tillage tooltip shows the number of passes.